Many UI tests repeat the same steps to end a run: tap left until the hero falls, wait for the result count-up, then close the result panel and wait. This copied sequence is noisy and drifts between files. I want one shared way for tests to do it, so they read clearly and stay consistent.

Right now each test spells the steps out itself. It loops clicking "Tap Left Btn" while DMGameManager.Instance.gameMode is Play, then waits 4 seconds. After that it clicks "Result/Btn Container/Close Btn" and waits 1 second. The same steps show up in RunEndTests, BlockItemTests, SaveTests and PlayServicesTests. AdsTests even has two private copies, QuickRun and LastRun, which differ only because QuickRun also asserts that the banner is shown. I will put the two halves on the Game driver as separate steps, one for falling to the result and one for closing it. Keeping them apart matters because several tests act on the result panel in between, for example reading the prize amount or clicking Share.

The waits stay exactly 4 and 1 seconds, so timing does not change. The rate-prompt test clicks Close and asserts right away without the 1-second wait, so I leave that click inline. In AdsTests, LastRun folds into QuickRun once the banner assertion leaves it. That assertion moves into the test that cares about it, which now also checks that the banner is hidden after closing. The existing assertions keep pinning the behavior.